A window can reopen larger than the working area of its screen, for example when a saved size comes from a bigger monitor or a different resolution. Part of it then sits off-screen or under the taskbar, and the user cannot reach its edges or buttons. Such a window should be made to fit the screen it is on and moved fully inside, optionally centred.

The existing helper just above clamps Left and Top so the window stays within the screen's bounds. It only repositions and never shrinks, so a window wider or taller than the working area still overhangs. I want a public static helper that takes a Window and a flag for centring. It picks the screen from the window's centre point using Screen.FromPoint and works with WorkingArea so the taskbar is excluded. It caps width and height at the working area's size and sets Width or Height only when the window is actually larger, leaving a fitting window's size untouched. Then it clamps Left and Top the same way the existing code does.

Maximized and minimized windows must be left alone, so the helper returns early unless WindowState is Normal. Centring applies only when the clamp actually changed the position. A window that already fits stays where the user put it. I read ActualWidth and ActualHeight, so callers probably have to invoke this after layout, for example on load, or those values are zero. The helper works in screen pixels directly, like the neighbouring code, and ignores DPI scaling. A test should pin down that an oversized window ends at most the working-area size and lies inside it, and that a fitting, in-bounds window stays unchanged.